The dashboard's workout tiles still depend on an old constants location under the models' enums namespace, which is out of step with the workout tag constants in core. Tiles should mark a workout as new when it carries the new-releases tag or a "REC…" tag. The section also needs each tile's id, its in-progress record, and a way to redraw it.

Right now `DXWorkoutViewModel` imports `LORVINOR.Models.Enums` only so that `IsNewWorkout` can call `Constants.NewWorkoutTags.IsNewWorkout`. The file already has `using static LORVINOR.Core.Const.WorkoutsConst`, so once `NewWorkoutTags` is nested in `WorkoutsConst` I can call it directly and drop the enums import. The null handling stays the same: missing `Tags` yields false through `is true`, and the check itself accepts a null tag name. The dashboard section view model should lose the same import.

I am making the class partial rather than growing this file. The second part holds the `NotifyPropertyChanged` base, `Id`, `RealmRecord` and `RefreshData`, so the read-only projection here stays unchanged. The section code also moves to `Workouts` and the feature result's `Enabled`, which still needs a check across callers. Tests should show that "NEW_RELEASES" and "REC"-prefixed tags mark a tile new, that "REFER_FRIEND" does not, and that null tags give false.